The CPU-usage tests start a busy `yes` process and then look for rows and display lines named "yes". If the user happens to be running `yes` themselves while the tests run, that process is counted too. The `Single` lookup can then fail, the usage reading can be inflated, and the row-count assertions can break. The tests should measure only the busy process they start themselves, so their results do not depend on what else is running on the machine.

Right now `StartBusyProcess` runs `sh -c "exec yes > /dev/null"`, so the process shows up under the name "yes". The assertions key on that name everywhere. `CountYesRows` queries CPUTable for ProcessName = 'yes'. The sampling test picks the one entry named "yes" from `repository.GetCpuDataSQL()`, checks its CpuUsage is between 6000 / cores and 10000 / cores + 100, and expects "…% : yes" in the display. Any `yes` the user is running outside the test ends up in the same bucket. It could give a second row, or make the single row's usage too high, and the count assertions of 1 would then fail for reasons unrelated to the code under test.

The fix is to give the busy process a name that only the test uses. I would rather not spawn some other common command, since that has the same collision problem. Instead I'll copy /usr/bin/yes into a new directory from `Directory.CreateTempSubdirectory()` under the name "busytest" and exec it through sh. The program then behaves exactly like `yes`, but the OS reports its process name as "busytest". Using a fresh temp subdirectory each call means `File.Copy` never hits an existing file. The copy should keep its execute permission, though I should check that on the target platform. The temp copies are not cleaned up, which is probably acceptable for a test.

With that, every place that names the process switches to "busytest". I'll rename the row-count helper to `CountBusyTestRows` and update the SQL literal, the `Single` predicate and the display substring. The tests then still check what they did before: usage within the one-core range, the display text matching the stored value, and exactly one row both before and after a later `Sample()` once the process has been killed. The difference is that they now measure only their own process.